Dialog view models subscribe to the shared TopLevelModel's PropertyChanged in their constructor and never unsubscribe. Every closed dialog therefore stays referenced by the singleton and keeps reacting to model changes. Closed dialogs should be released and stop following the model.

The constructor attaches Instance_PropertyChanged to TopLevelModel.Instance.PropertyChanged, and the existing comment admits that nothing detaches it. The singleton lives for the whole application, so its event holds a reference to every dialog view model ever created. Closed dialogs never get collected, and their handler keeps running on every property change. Close() is where the dialog ends: it raises DialogClosing. So I unsubscribe first thing in Close(), before the event is raised, and update the constructor comment to say where the detach happens. The same problem exists in another dialog view model, and I'm fixing its Close the same way.

I considered a finalizer or IDisposable. A finalizer can never run while the singleton still references the instance. IDisposable would make every caller remember to dispose. Close is already the lifecycle endpoint. Removing a handler that is not attached is harmless, so calling Close twice is fine. Paths that drop a dialog without calling Close still leak, and that needs a look.

The constructor also wires startChecksTimer.Tick. Whether that timer is stopped on close is probably worth checking.

A test should close the view model, then raise PropertyChanged on the model and assert the handler no longer fires. It could also use a WeakReference to show the instance becomes collectible.